The history panel is meant to show only the newest few log entries, dropping the oldest as new ones arrive. Today it drifts. Entries logged before the control has a window handle pile up in the history list without limit. When several threads log at once, the panel can drop the wrong entry, keep a stale one, or hold a different set of entries than the list does. The list should always hold at most the configured number of newest entries, whether or not the control has been shown. The visible controls should match that list, even when logging happens from many threads.

Right now LogToEntry adds every new entry to _historyLog under _historyLogMutex. It decides whether the panel is full using the static _drawnLines counter, and that counter only goes up when a control is really added to Controls. If no handle exists yet, _drawnLines stays at its value and nothing is ever trimmed, so the list keeps growing. Once the counter reaches _linesAvailable, a missing handle makes the method return before the trim, so the list grows in that case too. When the handle does exist, the UI delegate removes _historyLog.First() without taking the mutex, and the list is trimmed only after Invoke returns. Between those steps, another thread can add or trim. Two callers can then both read the same First(), or remove different items from Controls than from the list. The old comment even admits the list briefly holds five entries.

The root problem is that the fullness decision, the add and the trim are split across a side counter and two separate sections. My fix is to make the list size the only measure. Inside the same locked section as the Add, I check whether _historyLog.Count exceeds _linesAvailable. If it does, I capture First() as oldest and remove it. The list is then bounded whether or not a handle exists, and _drawnLines can go away. I prefer this to patching the counter, for example moving its increment or locking around it. A second piece of state can still disagree with the list, and it is static across instances as well.

The UI work then uses the captured oldest rather than re-reading the list. There is one edge case to handle. With concurrent logging, newEntry may already have been evicted by later calls before its delegate runs. So the delegate takes the mutex and adds newEntry only if _historyLog still contains it, and it always removes oldest, which is harmless if oldest was never drawn. Both branches get that guard. Taking the Mutex on the UI thread should not deadlock, because the caller has released it before Invoke, and Mutex is reentrant if the caller is itself the UI thread. I still need to check how entries logged before the handle existed get drawn later.

A test should log more than _linesAvailable entries before the handle exists and assert the list holds exactly the newest _linesAvailable. It should also log from several threads after the handle exists and assert that Controls never exceeds the limit and ends up matching the list.